When the gift card settings are loaded, a stored "no" (or any text other than "yes") does not turn an option off. The gift cards, reload action and security level flags only ever get switched on, so a value left over from earlier, or copied across when gift cards are enabled, survives even though the stored setting says otherwise. Each of the three options should show exactly what is stored: "yes" in any letter case means on, anything else means off. Otherwise the screen misrepresents the configuration and saving it back can spread the wrong value.

Right now each of the three gift card settings is read with GetConfigurationValue, lowercased, and compared to "yes". Only a match does anything: it sets GiftCardsEnabled, GiftCardReloadActionEnabled or GiftSecurityLevelEnabled to true. Any other text leaves the property as it already was. That is the cause of the stale values. If the model already holds true, or if the GiftCardsEnabled setter has just copied its true state onto the reload and security flags, a stored "no" never clears it. The existing comment even admits that the reload flag can only be switched on here, never off.

The fix is to assign each property the result of the comparison, so false is written as readily as true. I keep the same case-insensitive match, which means "Yes", "YES" and "yes" still count as on. Order matters because the GiftCardsEnabled setter pushes its state onto the two dependent flags. So GiftCardsEnabled has to be assigned first, and reload and security afterwards. That way each of those two ends up with its own stored value rather than the copied one. Setting them before GiftCardsEnabled would just let the setter overwrite them. I considered adding an else branch that sets false after each if, but a single assignment per property is clearer and cannot drift out of step. I also rewrite the comment so it describes the new on/off behaviour and the ordering reason. Text such as " yes" with extra spaces still does not match, the same as now.

A test should load gift cards as "yes" with reload and security as "no" and check that both dependent flags come out false despite the setter's copy. It should also check that a model already holding true goes to false when the stored value is "no", and that mixed-case "YES" still turns an option on.